The project no longer builds cleanly. This file imports a namespace, TelbeLor.tag, that is no longer needed. It also compares against PublicStaticParams.ListDisplayStyleEnum, which has been renamed in PublicStaticParams. The sort menu code should compile again and keep its behaviour: when the list display style is List, List is checked in the sort menu and Icons is not.

Right now the code has two places, both where DateSortMenu is disabled and ListSortMenu and IconsSortMenu are enabled, that check PublicStaticParams.ListDisplayStyle against PublicStaticParams.ListDisplayStyleEnum.List to decide which sort item to check. The enums in PublicStaticParams are being renamed as part of a wider cleanup. Elsewhere the playlist mode comparisons are moving to EnumLoopType.Default, so the list display style enum is probably now EnumListStyle. Because of that, these references no longer resolve, and the using TelbeLor.tag is not needed. The fix is only a matter of names. I point both comparisons at EnumListStyle.List and drop the unused using. I am not adding an alias or a compatibility enum, because other files are being moved to the new names directly.

The List/Icons checking logic itself stays the same. I still need to check that EnumListStyle has a List member with the same meaning. I also need to search the project for any remaining uses of ListDisplayStyleEnum. A test should confirm that List style checks ListSortMenu and unchecks IconsSortMenu in both code paths.